When an ad request fails straight away, the retry keeps coming back after the short first wait instead of moving to the two-minute wait. Failed banners, interstitials and reward videos should be asked for again once after the short delay, then every two minutes until one loads, so the ad network isn't flooded with requests.

Today awaitBanner, awaitInters and awaitVideo each wait, call the AdMgr request, and only then raise the wait to its longer value (bannerWaitingTime_Max, or 120 for the other two). If the ad network answers inside the request call, the failure handler runs right there. It probably restarts the wait coroutine, which reaches its WaitForSeconds at once and still reads the short value. The raise then comes too late, and retries keep firing at the short interval.

The fix is to raise the timeout before making the request in all three coroutines, so any immediate answer already sees the long wait. This touches no failure handler and no AdMgr code. A load should still reset the wait to the short value, but that probably happens elsewhere and needs a look. A test should fail the banner with the no-fill setting and assert exactly one failure near three seconds, none over the next two minutes, then a load. It should check the same pattern at five seconds for interstitial and video, and that after a load the next failure retries after three seconds.